When a data adapter is reset and reused, it keeps the transaction it first took from the thread's named transaction slot, even after that transaction has ended and the slot holds a new one or is empty. Reused adapters should follow the slot's current transaction. A transaction the caller set explicitly must still be kept.

In the reset/initialisation routine, the adapter only reads the thread's named slot (VallevanTransaction.TransactionSlotName) when Transaction is null. After the first reset picks up a slot transaction, Transaction is no longer null. Every later reset keeps that object, even if it has been committed or rolled back and a different transaction, or none, is now in the slot. The simple fix would be to always reload from the slot, but that would overwrite a transaction the caller assigned on purpose.

So I'll remember in a private m_SlotTransaction field which transaction came from the slot. On reset I refresh when Transaction is null or still equals that remembered value. An explicitly assigned, different transaction stays untouched. If the slot is now empty, both become null. The same pattern needs to go into every adapter that carries this slot lookup, across the Oracle, SQL Server, MySQL and DB2 iSeries adapters.

Tests should pin down three cases. First, a reset after the slot's transaction changes picks up the new one. Second, an emptied slot clears Transaction. Third, an explicit transaction survives a reset.